Two things misbehave today. In the story viewer, the overlay that belongs only to page 2 (first child of the cartoon view) stays visible after pressing Prev, so it appears on the earlier page. Separately, the Bluetooth camera object survives scene loads, but loading its scene again creates a second copy that reinitialises the Android plugin. Going back should hide the overlay, and reloading the scene should leave one camera object with no repeated plugin setup. Both behaviours should be covered by tests.

The story test currently presses Next twice, checks that child 0 of CartoonView is active, and expects four "PageMove" sounds. It never presses Prev, so the overlay staying on the earlier page goes unnoticed. In StoryManager, prevBtn hides PrevBtn on page 0 and decrements CurrentPage, but it never touches child 0. I will hide that child in prevBtn. In the test, I will go back once, check the overlay is hidden, go forward again and check it is shown. Prev seems to play the page sound too, so the count rises to six. The later assertion reads the same running history, so it becomes six as well.

For the BLE test, CameraScript calls DontDestroyOnLoad in Awake but never checks for an existing copy. I will keep a static instance. A second copy destroys its own GameObject and returns before marking itself persistent. I prefer this to searching the scene for other copies, because the first copy is meant to keep its callbacks and last reading. The Ins != this check stops a copy from removing itself if Awake runs twice on it.

The test clears Host.AndroidCalls, loads scene 1, adds a fresh CameraScript, and steps the host once. It needs the step because Destroy is deferred. It then asserts that the new component compares equal to null while the original still exists, and that no initResources() call was recorded. I still need to check where initResources is invoked. If it lives in Start rather than in Awake after the early return, a copy marked for destruction might still call it before teardown. The assertion on AndroidCalls would catch that.